In the P306_AL division scene, the quotient's four answer wheels cannot be swiped the way a player swipes them. Each wheel has no drawn size and nothing to catch a touch, so a drag only works if something calls its drag handlers by hand. Its left and right multiples sit on top of the middle one, and the slots all share one spot, with only the submit buttons spread out. The wheels should be laid out in a row with their multiples side by side. A real press-and-release drag on a wheel should turn it, and tests should be able to drive it through ordinary input.

Today the scene setup for GameManager_P306_AL builds four slots. Each gets an AnswerWheel_P306_AL with a TweenPosition, an AudioSource, three labels and a TweenAlpha. Nothing is given a position except the submit buttons, which are spread at -450 + 300·i across, -380 down. The wheel has no widget size and no collider, so a press never reaches OnDrag_Start or OnDrag_End. The labels keep their default local position, so left, middle and right overlap. The test helper Divide gets around this by setting the mouse position and calling wheel.OnDrag_Start and OnDrag_End directly. That proves nothing about whether a player's swipe reaches the wheel.

I will move the row layout up to the slot itself, placing it at -450 + 300·i across and 100 up. The button then sits inside the slot at 0 across, -480 down, which still spreads the buttons 300 apart under their wheels. The alternative is to keep absolute positions on every child, but that repeats the spacing in several places and lets wheels and buttons drift apart. The wheel gets a UIWidget sized 280 by 150 and a BoxCollider2D. It is then wired with Held so the press calls OnDrag_Start and the release calls OnDrag_End, the same way the buttons are wired through Tapped. The left and right labels go 90 to either side of the middle.

One thing I still need to check is that a BoxCollider2D added after the widget is sized picks up those dimensions, the same way it probably does for the buttons with UI2DSprite. Another is whether a 280-wide hit area, 300 apart, leaves enough gap that a drag starting on one wheel can't land on its neighbour. I also need to confirm that a drag of 90 to the left still crosses whatever distance the wheel treats as one step, given its own sensitivity.

The test should stop calling the handlers itself. It should drag from the wheel onto its left label with GameScene.DragThrough, wait for bool_Submitting to clear, and then assert the slot's button is pressable. That pins down that the collider, the Held wiring and the layout together carry a real swipe to the wheel.